The older-line link wizard shows no usable channel bandwidths. It sorts bandwidths into "should be added" and "already assigned", but the shared state table records a usable bandwidth as ENABLED_NO_ACS or ENABLED_ACS_SUPPORTED, so those bandwidths never match. The 2000 wizard already works from the same table. The older-line wizard should list the same enabled bandwidths, split by whether ACS is supported.

In eCBWACSStates, eCBWACSStateShouldBeAdded and eCBWACSStateAlreadyAssigned are numbered by position. They follow Configured, so they get their own values that no bandwidth state entry ever holds. The code that fills the table uses ENABLED_NO_ACS and ENABLED_ACS_SUPPORTED, which come after eAutoDisabled = 9. So the older-line wizard's checks never succeed. The 2000 wizard avoids this because eEnabled and eRestricted are defined as aliases of those two values. I'll do the same here: make ShouldBeAdded alias ENABLED_NO_ACS and AlreadyAssigned alias ENABLED_ACS_SUPPORTED, with a comment next to the existing one. C# enums allow the forward reference. I prefer this over rewriting each comparison in the wizard, since the aliasing approach is already used in this enum.

The two old positional values lose their names, so I need to check that nothing stores, sends or compares those raw integers, or relies on ordering after Configured. Enum.ToString on aliased values can return either name, which matters for any logging or parsing by name. The older line's installation states probably also have to reach the link-status check in the business logic. A test should pin the alias equalities and confirm the older-line wizard lists a bandwidth for each of the two enabled states.